The object repository container dialog only saves its menu methods when the container is a menu (type 5). Containers of type 2 also carry menu methods, and their edits are lost on save. The dialog also needs a way to be opened on a given repository with empty control and method lists.

At present the save path always calls SaveControlsView, but it calls SaveMenuMethodsView only when ContainerType == 5. A type 2 container shows menu methods too, yet nothing is persisted for it, so the user's changes silently vanish. I'll extend the condition to type 2 and leave the existing type 5 branch alone. I won't restructure the save routine around container kinds, because the single check is the only gate. The dialog also has no constructor taking the repository. m_genericObjectRepository is never set, and ListOfControls and ListOfMenuMethods start out null. I'll add one that takes a GenericObjectRepository, initialises both lists empty and then calls InitializeComponent. The caller is then responsible for filling the lists.

Callers that construct the dialog probably need a look so they pass the repository. A test should open a type 2 container, edit a menu method, save, and confirm it persists. It should also check that type 5 still saves methods and other types still don't.